The message severity used when an IFC entity attribute fails to parse is spelled in all caps as `Messages.Type.ERROR`. That clashes with normal .NET naming, where enum members are PascalCase. The severity should be referred to as `Messages.Type.Error`, consistently across every entity parser, including the IfcIntersectionCurve reader. The entity readers need to keep compiling and keep reporting parse failures at error severity with the same message text. This keeps calling code and the large set of entity classes readable, and consistent with the rest of the API.

The IfcIntersectionCurve construction routine reads three attributes from `data`. These are the 3D curve, the associated geometry list and the master representation. For each one it substitutes "$" when the index is past the end and calls `ImportIO.TryFromIfcString`. On failure it clears `ok`, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string, and falls back to a null entry. A single id gets `IfcId.Null`, the list gets `ImportIO.EmptyIfcIdCollection`, and the enum gets `IfcPreferredSurfaceCurveRepresentation.NULL`. The severity identifier is out of step with the naming we want.

The fix is to refer to the severity as `Messages.Type.Error` wherever it appears. The same pattern runs through many entity classes, such as IfcPlateType, IfcFlowInstrumentType and IfcElectricDistributionBoardType. Those reach it as `Obtevia.Messages.Type`, and this file uses the shorter `Messages.Type`. Each call site has to change at the same time, or the build breaks. I could keep `ERROR` as an alias, but a duplicate enum value would leave two spellings in use, and the goal is one. So every reference moves over together. Whether the enum declaration itself needs renaming is something I still need to check in the messages code.

I am leaving the rest of the parse logic untouched. The "$" default for missing trailing attributes, the fallback values and the message strings all stay as they are. Only the severity identifier is in scope. The other all-caps name here, `IfcPreferredSurfaceCurveRepresentation.NULL`, belongs to a different enum, and I am not changing it in this pass. Any other users of `Messages.Type`, such as warning or info levels, log filters or switch statements on the severity, probably need a look as well. That way the naming ends up consistent and nothing still refers to the old member.

A test should feed an IfcIntersectionCurve malformed input for one attribute. It should check that the result's success flag is false and that `Messages.Handle` receives the error severity with the text "Cannot parse Entry<IfcId> from" followed by the bad string. It should also check that the fallback values still come through, for example an empty collection for associated geometry. Well-formed input should still report no messages. A full build of all entity classes is itself the main check that no stale reference to the old name remains.